In the in-game menu, pressing Quit and then declining the confirmation pop-up ("No") should simply close the pop-up. The player should stay in the open menu and be able to leave it with Escape as usual, with the game unpaused again. We need to guarantee this, because a stuck or lingering pop-up after cancelling leaves the player unable to resume.

The in-game menu test currently opens the menu with Escape. It checks that the overlay is active, that Time.timeScale is 0, and that the open sound clip logs. Then it closes the menu with Escape and expects timeScale to be 1 again. It never goes through the quit confirmation, so nothing checks that declining the pop-up leaves the menu working.

I'll extend that test. After the menu opens, it invokes _quitButton.onClick, runs the engine for a second so the pop-up can animate in, then clicks the pop-up's NoButton through IPointerClickHandler with a null event. It then asserts that _scene.PopUp.IsPopUpActive is false. The existing Escape step stays next, so the test pins two things. Cancelling clears the pop-up state right away, and the menu still closes with timeScale back to 1 afterward. The null event data only works if the NoButton handler never reads the event. That probably holds, as other tests here pass null the same way, but I'll check it. The profile test changes are separate menu-flow fixes that move in the same step.